Importing a file into the calendars (resource) table ignores the plan's calendar limit. The calendars form stops users adding calendars beyond what their plan allows, but an import adds every row in the file regardless. Imports into calendars should stop at the plan limit. When the file holds more rows than the plan allows, the user should get the same "Limit Exceeded" message the calendars form shows. Other tables import as before.

The import builds one INSERT statement from the file's header. It then runs that statement for every data line inside one transaction. Nothing asks how many calendars the plan still allows, so the only enforcement is in the calendars form, and the import goes around it. I don't want to copy the limit logic into the importer. The calendars form already reads the licence settings, counts the records, and owns the wording and the upgrade prompt. So I'll split its private LicenseLimitReached into two public methods: LicenseRecordsLeft, which returns int.MaxValue when the form is not restricted, and ShowLicenseLimitReached. The private check keeps its behaviour on top of those two.

In the importer, only a resourceDataTable schema gets a finite allowance. The loop then stops once the row number passes that allowance. If the allowance is zero or negative, nothing is inserted. The message appears after the transaction commits, and only when the file has more data lines than the allowance. A file that exactly fills the plan shows no message. The test should set the calendar limit to the current active count plus two, then import three rows. It should check that two are imported, that a modal titled "Limit Exceeded" appears, and that the third row is absent.